The test-translation (Editor) screen's save-to-BEST path carries its own private copy of the routine that turns the on-screen original and segmented text into the GenFileRec, GenFileRtf and WakFileRec records. Its own comment says it matches what printing does. Two copies of this fiddly offset bookkeeping can drift apart, so a fix in one would silently miss the other. Saving and printing should build these records from a single implementation. Error messages should still name the action the user tried, 保存 or 印刷. What gets saved must not change.

Today the save handler first checks its preconditions, then calls a private method, TestWorkToRecords, before showing the save dialog and calling clsTenyaku.SaveBEST. That method does several checks, each of which shows a message and returns false. It rejects segmented text containing "長すぎる" or "点訳不能" (E059), an empty original buffer (E036), an empty segmented buffer (E037), and any of GGError, DTError or TTError (E038). It then clears the four record lists and walks GenCrCount paragraphs. For each one it adds the original line and an empty RTF entry. It also appends to the segmented line a tab plus " x y" pairs, one per phrase in WakatiBunsetu that starts inside that segmented paragraph and is not a pure line feed.

The method's comment says it is the same as the print side's LoadData. That is the real problem: the logic lives in two places. It depends on parallel cursors p1, p2 and w2 over GenBuffer, GenTextString and WakBuffer, on MigiyoseGet and MigiyoseSet, and on subtracting the paragraph starts. A change to any of that in one copy would make saved BEST files and printed output disagree with no visible error.

I will keep one copy as a public static on the print selection form, since printing already needs it, and have save call it with "保存". It needs an owner for OtenMessage, so it takes an IWin32Window. It also needs the action word so that E059 and E036 read correctly for both callers. E036's ending differs by action: printing asks the user to "を開始して", saving asks the user to "して". The screen text now comes from Program.mainForm.rtxtWakati_Text and rtxtGenbun_Text instead of the instance fields. That is probably the same form as the one saving, but I should confirm that Program.mainForm is set by the time either path runs. The other option was to keep the method on this form and have printing call into it. That would tie the print code to this form's private members, so a static on the print side is the cleaner home.

The record-building loop and the checks carry over as they are. The messages are built by concatenation, so for "保存" E059 comes out exactly as the old text. For E036 the shared version inserts "して" after the action word, so the wording is meant to match what the user sees today. Still, the strings are worth checking character by character. A phrase whose Yomi contains Lf still records an original offset of 0, and pure line-feed phrases are still skipped. The empty-pStr case still writes the bare segmented line without a tab. Those rules are what keep existing BEST files compatible, so they must not move.

The private TestWorkToRecords goes away entirely, and the handler's early return now hinges on the shared call. An existing test reaches the old method through reflection with TestEnv.Call(form, "TestWorkToRecords"). That call would fail once the method is gone, so the test needs to call the public static directly with the form as owner and "保存" as the action. I also need to look at the print code to make sure its LoadData uses the shared routine rather than keeping a third copy.

The test should set up an original with two paragraphs, including a full-width number, and run btnTest_Click. It should then build the records through the shared routine, save to a BEST file, and reopen it. The reopened original and segmented text, and the offset pairs, should match what was on screen. Another test would be worthwhile: segmented text containing "点訳不能" should make the routine return false and leave the record lists untouched.